The spirit inventory's sort order comes out backwards. If I pick "descending" for level or grade, the lowest spirits show first, and "ascending" shows the highest first. The same inversion happens in the shared utility sort, which uses the same options. The options should mean what they say: descending lists the highest level or grade first, and ascending lists the lowest first. Right now players who choose descending get the opposite of what they asked for.

In the SpiritSort.LEVEL and SpiritSort.GRADE branches, DescendingOrder sorts with x compared to y. For level that is x.level.CompareTo(y.level), and for grade it is xRow.Grade against yRow.Grade, looked up through TableManager.GetSpiritByIndex. That comparison puts the smallest first. AscendingOrder does the reverse. A comment even records the swap, and Util's spirit sort has the same mapping with a note that callers depend on it. I'd rather fix the meaning than keep that note. So I swap the comparison operands in each branch of both places, which keeps the two sorts consistent. The other option would be to swap which enum value the UI passes. That would leave the names lying inside the sort code and would still need the Util copy handled. Both stale comments go.

Equal levels or grades keep whatever order List.Sort gives, which is not stable. That does not change, so tests should only pin down order between distinct values. The GrowthJobsTests level-up case assumed highest-first under the panel's default options. Its expectation and comment need to become ascending, with the level 1 spirit left before the levelled one, and it picks a different spirit to level. Any other callers of the Util sort probably need a look for the same assumption.